Calling DeleteChild(null) on this element is supposed to delete all of its children. In practice it clears only ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, McDataAssignments, RpImplPolicy, RptExecutableEntitys and VariationPoint are left in place. Code that deletes a subtree relies on this null call to cascade, so anything hanging off those members survives when the parent is deleted. I want DeleteChild(null) to clear every child member. Deleting one specific child should still remove only that child, as it does today.

The current DeleteChild is a single if / else-if chain. Every condition begins with "objectToBeDeleted == null ||", and every branch ends in return. When the argument is null, the first branch always matches. It calls ShortNameFragments.DeleteChild(null) and returns, so none of the later null tests ever gets a turn. The comment above the chain says this outright. The recursive call objectToBeDeleted.DeleteChild(null), made just before an object is marked IsDeleted, therefore cascades only into ShortNameFragments. Every other member of the deleted subtree is left alone.

My fix is to turn the chain into independent if statements, one per member. In each non-final branch, the unconditional return becomes a return that happens only when objectToBeDeleted is not null. A non-null argument matches at most one condition, and it still returns right after its member is cleared, so single-child deletion behaves exactly as before. A null argument passes through every branch in order. It calls DeleteChild(null) on ShortNameFragments, Annotations, McDataAssignments and RptExecutableEntitys, and sets LongName, Desc, AdminData, Introduction, RpImplPolicy and VariationPoint to null. The final VariationPoint branch keeps its plain return. I considered writing a separate null-only block that clears everything and then falling back to the existing chain. I'm not doing that because the member list would then exist twice and could drift. Keeping one ordered list, with a conditional return, matches how the sibling element classes are being changed. I'll also replace the old comment with one that states the new behaviour for null.

A few edge cases. If a member is already null, setting it to null again is harmless. For collections, a null argument is handed to each collection's DeleteChild, so those collections are probably expected to treat null as "delete all"; that still needs a look. For a non-null object that is not a child, nothing in this chain matches. Whatever happens after the chain, which I haven't traced here, still applies, and by that point the object has already been marked deleted. That ordering isn't something I'm changing. The same fix is being applied to the other element classes with the same generated shape, and the remaining ones need checking for the same pattern.

Tests should cover both paths. For the null path: build an element where every member is populated, call DeleteChild(null), and assert that every scalar member is null and every collection is empty. Then delete the element through its parent and check that grandchildren under Annotations or RptExecutableEntitys end up with IsDeleted set. For the non-null path: delete a single Desc or a single annotation and assert that every other member is untouched, so the early return is pinned down.